When the server call that saves a logic-to-physical IO assignment returns no result at all, the UI says nothing. The user thinks the assignment worked, but nothing reached the server. The edited entity also keeps the new IO box and module number in memory, so the screen no longer matches the stored state. All four assignment paths in this part of the UI should tell the user about the server error and put the entity back to its previous IO box and module number.

In each of the four handlers, the code sets up `entity_temp`, calls the coordinator (in the first handler this is `coh.updateSingleLogicPhysicIOs(entity_temp)`), and checks the result only when it is not null. It branches on `result.Succeed` and shows an error box in the failing case. A comment in the first handler says it outright: a null result shows no message. A null return is probably how the client reports a transport or server failure, so that case is exactly where feedback matters most. Before the call, the entity has already been given its new `PhysicIOId` and `IoModuleNo`. With nothing reverting them, the UI state drifts away from the server.

The fix is an `else` branch on the null check in each handler. It restores `entity_temp.PhysicIOId` from `iobox_id_temp` and `IoModuleNo` from `masterIndex_temp`, then shows an error box. The text is "Error" and the caption is "Server error", matching the error icon and OK button style used elsewhere. I still need to confirm that the `!Succeed` branches restore the same two fields, so the null path matches them. I put the branch at each call site instead of turning null into a failed `Result` in the client, because I don't know what other callers rely on. I also drop the stale comment from the first handler, since the null case will no longer be silent.

A test should stub the coordinator to return null for each of the four operations. It should check that both fields go back to their prior values and that an error message appears. The existing success and failure paths should stay the same.